The chart library breaks on several ordinary inputs. A table with more value columns than the built-in palette covers either throws or draws those columns in colours that do not match the legend. A table with more rows than the plot is wide gets a zero pixel step. Empty tables and single-row tables fail instead of showing an empty scale and legend. A pie whose values are all zero fails. Blank value cells break parsing. Each of these should produce a sensible chart, and regression tests should hold that behaviour in place.

Each of these failures has a root cause I can point to in the library. The step width is computed as `graphArea.Width / Coordinative.XitemCount`, so it divides by zero when there are no rows and rounds down to zero when there are more rows than pixels. When the brush and pen lookup fails for a column past the palette, the legend falls back to `Color.FromArgb(86 + q*15, 151 - q*10, q*30)`. Later columns push those components past 255, so `FromArgb` itself throws. Even when it does not throw, the colour is never registered in `BrushPenSets`, so the drawing code has no pen for that column. `CheckDataValidation` returns an empty string for a blank cell, and `int.Parse` then fails on it. `DrawCurve` needs more than one point, so a single row breaks the line chart.

My fixes clamp `xUnitPixel` to at least 1 and guard the divisor. I mask the fallback colour components with `& 255`, and I add the resulting brush and pens to the sets so the column draws in the same colour its legend square shows. A blank cell becomes "0". The curve is only drawn when `XitemCount > 1`. Max and Min are forced to 0 for an empty source, and the column loops are skipped when there are no items. I prefer clamping and guarding over rejecting these tables up front, because a blank chart with its scale and legend is a more useful result than an exception.

This file pins the behaviour down with tests. For colours, I use ten columns and check the tenth. With `q = 9` the masked colour is (221, 61, 14), so that is a colour I can compute exactly. For the line chart, all three rows of that column hold 50, so the line is flat and a midpoint sample must be that colour. For the circular column chart, I sample inside the tenth bar at the height of value 25. I derive the bar position from `xUnitPixel / 12`, assuming that is the per-column width the drawing uses; I still need to check that against the layout code.

For the many-rows case I add 600 rows to the base row, all holding 30. The test asserts `xUnitPixel == 1`, and that the first dark pixel 50 pixels right of the origin sits within two pixels of value 30. That shows the chart is actually drawn, not just that it avoids the crash.

The empty and one-row cases use the line chart and the circular column chart, including a two-column empty table. They assert `MaxUnitValue`, which should be 10 when empty and 20 for a single row of 10, and that the legend shows one colour per column. For blank cells I use 10, null and 30 and expect `MinValue` 0 and `MaxValue` 30. For the pie, I expect the first two slice colours at 135 and 315 degrees; I still need to confirm those angles land inside the intended slices.

The all-zero pie should become a single disc in `Colors.DefaultPieETCColor`, and I check that at the four quarter angles. This one relies on the pie code's zero-sum handling in the pie file, which I still need to check. That file's sum currently parses with `int.Parse` and is being revised. Disposing the temporary brushes, paths and fonts is a side cleanup; these tests do not cover it.